The InputManager is hard to read because of misleading names and some noise. In LateUpdate, the four direction flags are named as if they track a released stick, but they are set when an axis passes the sensitivity threshold, and they drive the "Pressed…" events. Anyone reading it will get the input model wrong. There is also redundant syntax: an explicit this. on gameObject, and a stray verbatim @ prefix on OnDrop calls. I want this file cleaned up to match the tidy-up going on in the other scripts. Input behaviour must stay exactly the same, and nothing new is wanted.

In LateUpdate, I read the vertical and horizontal axes. When an axis is beyond DirectionalSensitivity, or below its negative, I set one of four booleans and store the value in m_fOldVerticalInput or m_fOldHorizontalInput. Then an if/else chain sends one event through SBJB2TEEventsManager. A diagonal pair is checked first (PressedUpRight, PressedRightDown, PressedDownLeft, PressedLeftUp), and a single direction (PressedUp and so on) only if no pair matches. The booleans are named bUpReleased, bDownReleased, bRightReleased and bLeftReleased. That is backwards: they go true when the stick is pushed, and every event they trigger is a "Pressed" event. The names are the problem. The logic is fine.

I'll rename them to bUpPressed, bDownPressed, bRightPressed and bLeftPressed, so the name matches both the condition that sets the flag and the event it leads to. I'm not changing the logic. Redesigning real release detection from the stored old inputs would be a separate behaviour change, and nobody has asked for it. The order of the else-if chain stays as it is, so a diagonal still wins over a single direction, and only one event goes out per frame. Since all four flags are locals in LateUpdate, I only need to update the declaration, the four assignments and the eight conditions.

The other two edits are syntax only. In the singleton setup, DontDestroyOnLoad(this.gameObject) becomes DontDestroyOnLoad(gameObject); inside a MonoBehaviour both point to the same object. In the drop handling under the UNITY_EDITOR || UNITY_PS4 branch and the touch branch after it, the calls are written @OnDrop(...). The @ is the C# verbatim-identifier prefix, and it has no effect when the name isn't a keyword, so removing it still calls the same OnDrop. The conditions around those calls, TouchPhase.Ended and the mouse-button check, stay the same.

The same kind of cleanup is going into other scripts. CheatsGUI, CrossFadeController and CharacterSkin drop base. and this. qualifiers, and CheatsGUI simplifies its GlobalManager checks and fixes the GamerSparks spelling. So I'm keeping this file consistent with them. For edge cases: the renamed flags must not shadow any field with the same name. They're all declared fresh as locals, so I should check for any class member named bUpPressed or similar. Preprocessor branches compile only on their own platforms. So I have to check the edited OnDrop calls in both the UNITY_EDITOR || UNITY_PS4 section and the touch section that follows it. A build that only takes one branch won't catch a typo in the other.

No test should see any behaviour change. If there's a test for LateUpdate, it should check that an axis beyond DirectionalSensitivity sends the matching Pressed event, that a combined up+right input sends PressedUpRight and not PressedUp, and that input inside the threshold sends nothing. A touch ending in the TouchPhase.Ended phase should still call OnDrop with that touch's position.